The login combo box lists every .xml and .wwd profile file it finds, including files that another running instance already has open. Picking one of those leads to trouble. Only profiles that are free to open should appear in the login list.

Right now the loop over the directory's files builds a FileInfo for each one. If the extension is .xml or .wwd, it inserts the name minus its four-character extension into LoginComboBox at position myCount and increments the counter. It never checks whether the file is already in use. So a profile held by another process, probably another copy of the program, still shows up, and choosing it fails later or causes a conflict.

I'll keep the extension check and, inside it, call the existing FileLockClass.IsLocked on MyFile.FullName, using the full path so a relative or current-directory issue can't mislead it. Only unlocked files get inserted. myCount must increase only when an item is actually inserted; otherwise the index would skip past the item count. Sorted is still set afterwards, so the order doesn't depend on insertion. How IsLocked behaves on a missing or unreadable file still needs a look. A test should open a .wwd exclusively, populate the list, and confirm that file is absent while unlocked files remain.